The attached properties on the window behaviour class (DialogResult, CloseSignal, ActivateSignal) are registered under names ending in "Property". They do not follow the standard attached-property naming convention that WPF and tooling expect, where the registered name matches the Get/Set accessor names. Because of this, XAML binding, designer support and property lookup by name can misbehave or fail to resolve. These properties need to register under their proper names so that setting them from XAML and view-models works as intended.

Right now each attached property in WindowBehavior is registered with nameof applied to its static field. So DialogResultProperty is registered as "DialogResultProperty", and the same goes for CloseSignalProperty and ActivateSignalProperty. WPF's convention is that the registered name is the property name without the "Property" suffix, and that it matches the GetX/SetX accessors. GetDialogResult already exists, and the other accessors probably follow the same pattern. The XAML parser and the designer use the registered name when resolving attached properties, and so does anything that looks properties up by name. A registered name ending in "Property" breaks that link.

I could keep nameof and strip the suffix some other way. The simplest correct form, and the one most WPF code uses, is a string literal: "DialogResult", "CloseSignal" and "ActivateSignal". nameof(GetDialogResult) would give the wrong text too. The types, owner type and metadata stay exactly as they are: the change callbacks OnDialogResultChanged, OnCloseSignalChanged and OnActivateSignalChanged, and the false defaults on the two bool properties. Only the name argument changes. While I'm in there I'll tidy the odd line break inside the nameof call.

Other code should still be checked for anything that refers to the old registered names as strings, for example binding paths or lookups by name. Those would need updating. A test should check that each property's Name is the suffix-free string. It should also check that setting each attached property on a Window still fires its callback.